The solar module row dialog page still reports its update outcomes with the old shared result names, which are being dropped as the dialog pages move to a reworked set of result values. The page must report re-entry, missing row properties, failure and successful write-back in the new terms so it keeps building and callers can tell the cases apart.

Right now the update method returns NoOperation when `updatingDialogData` is already set. It returns DataTypeInvalid when `Data` is not a `SolarModulRowProperties`. It starts `result` at DataInvalid, and sets it to DataValidated once it has written `DistanceToNext` and `UseCommonRowDistance` and called `setShadowDistAutoState`. Other dialog pages are moving off these same four names, so this page has to move too. It is a value swap; the control flow stays as it is. Re-entry becomes Idle, and a successful write-back becomes DialogPageChanged. The starting value becomes Failed.

Most other pages map a wrong data type to Failed. Here I use NoProperties instead, so a missing properties object stays distinct from the generic Failed default. Both early returns happen before the guard flag is set, so they cannot leave it stuck true. The else branch still needs a look to see whether it reassigns `result` or falls through with Failed. I also need to check callers that compare against these values. Tests should pin three cases: a nested call returns Idle, foreign data returns NoProperties, and writing controls back returns DialogPageChanged.